The Gmail-to-ACT! sync loop is hard to read because several local variables have names that do not match what they hold. The Gmail search string is named as if it were a label filter. The fully fetched message has a numbered name that tells nothing. The per-direction "attach to ACT! users" setting is named as if it controlled search direction. The two values returned by the duplicate check are named vaguely. Please give these locals accurate names so the code explains itself. Behaviour must not change, including the query sent to Gmail, the labels applied and the history recorded.

The sync method builds a string that is either empty or "after:<unix seconds> " from user.lastRun and assigns it to emailListRequest.Q. So it is a Gmail search query, but it is called labelFilter. That name sends the reader looking for label logic that does not exist; the label checks happen later, against actLabel and notInActLabel. Inside the paging loop, each listed message is fetched again with Users.Messages.Get because the list response carries only ids. That fetched object is called message2, which tells nothing about why there are two message variables or which one has headers and LabelIds. Every header lookup, the date fallback to InternalDate, the SENT check, the direction flag, ProcessEmail and both Modify calls go through it, so the vague name spreads across the whole block.

In ProcessEmail, the value picked by isReceived from s.attachToActUsersIncoming or s.attachToActUsers is called searchBothDirections. The direction has already been chosen by the ternary. What the value holds is whether ACT! user records take part in contact matching, so a name about including user records fits. The two out values from act.AlreadyAttached are called attachedId and attached. The first probably refers to the history entry that already exists for the message, and the second is probably whether that entry carries an attachment. I still need to check AlreadyAttached to confirm what each out parameter means before I settle on existingHistory and hasAttachment.

I am keeping this to a rename of locals. I could also rename the parameters of GetActContacts or AlreadyAttached to match, but that reaches into another class and its other callers, and this task only asks that this method read clearly. The calls stay positional, so parameter names elsewhere do not affect them. I am also not changing any logic near these variables, even where it looks worth a second look, so this stays a rename only.

The new names must not collide with anything already in scope. fullMessage sits inside a loop over message, and searchQuery, includeUserRecords, existingHistory and hasAttachment need checking against the rest of each method, including any lambdas that capture them. Every later use of the old names has to be updated. The out values from AlreadyAttached are probably read further down in ProcessEmail, past the duplicate check, and those reads need the new names too. The compiler will catch any I miss, since the old names will no longer exist. I will also search for any text, such as log messages, that repeats an old name.

Nothing should change at runtime. The query string keeps the same format with its trailing space, and it stays empty when lastRun has no value. The label-skip condition keeps the same order: the inActCategory blank check comes before actLabel.Id is read. The Modify calls still use the same message id.

A test for this should pin that behaviour down rather than the names. For a lastRun of 1,700,000,000 seconds the list request's Q should be "after:1700000000 ", and with no lastRun it should be empty. A message that already has the ACT! label should be skipped. A SENT message with no Subject header should be recorded as "(no subject)". Incoming and outgoing mail should still pick their own attach-to-users setting. If these tests pass before and after the rename, it is behaviour-neutral.